The test suite's database checks build their SQL by pasting bill numbers straight into the query text. Every count and scalar lookup against BillHead, BillBody and SysProcCall splices a quoted literal into the string. This makes the assertions fragile and noisy, and it sets a poor example in code that people copy. The test helpers and every caller should pass the bill number as a query parameter instead. While touching the save test, it should also check that the after-save call recorded the right business type and user together with the bill.

Today TestDb.Scalar takes a finished SQL string and an optional connection name, and TestDb.Count prefixes "select count(*) from " and hands off to Scalar. Every caller builds its own where-clause by concatenating BillNo='...' around the bill number. In this file that happens in the save test, for the BillBody count and a SysProcCall count that also inlines the type and 'u1'. It also happens in the timestamp-conflict test, for three reads of TimeMark and Remark. The same pattern runs through the other test files.

Nearly every check filters on a single bill number, so I am giving Scalar and Count a required billNo argument. Scalar binds it as the @no parameter through db.AddInParameter with DbType.String. This keeps callers short, and no test needs a general parameter list. Because billNo sits before the optional name, the call that targets "HcDbOther" becomes (sql, no, "HcDbOther"). Every existing call has to be updated at once, or a single-argument call will no longer compile and the call that passes "HcDbOther" second will bind it as the bill number. The handler test builds its own DbCommand inside a transaction, so it gets the same @no plus AddInParameter treatment. The Delete call that passes its own delete statement takes a raw SQL string and is not a TestDb query. I'll look at it separately rather than fold it in here.

The SysProcCall check in the save test also matched YwType and UserCode as literals. I still want to pin down the after-save call fully. So I'll keep the count of exactly one row per ProcName and BillNo. Next to it I'll add a scalar that reads concat(YwType, '/', UserCode) and compare it with type + "/u1". That asserts the recorded values directly instead of hiding them in a filter, and a mismatch then shows the actual value rather than a bare zero count. The conflict test must still prove that the stale update is rejected with its message and that Remark stays "current".